Across the client code, a component is often fetched into a throwaway local (usually named "component") only to call one member on it on the next line. This is noise and makes the files harder to read. The request is to tidy these sites so each reads as a single direct call, with no change in behaviour.

In TUUIToastPopUp there are two such sites. When a toast is already showing and singleInstanceDontOverwrite is false, the code stores currentToastGO's TUUIToastPopUpBase in a local and calls ContentRefresh(newPopUpEvent) on it. After CreatePopUp(i), it stores popUp's TUUIToastPopUpBase in a local and calls Show(). In both cases the local is used once and then dropped. Putting the call straight onto GetComponent gives the same single lookup and the same call order. A missing component would still throw, just as before, so no null check is gained or lost.

I only inline locals that are used exactly once. Where a result is null-checked and then used, as with component2 in the HealthComponent hitmark code, the local stays. Other files get the same treatment. No new test is needed, because behaviour does not change. Existing toast flows should still refresh content and show popups as they do now.